When ValidatePreferences fails, the preferences are still marked as validated. A later build then skips validation and goes ahead with the invalid preferences. Invalid preferences should be validated again on the next build, so a bad configuration cannot slip through to saving.

Today ValidatePreferences sets preferencesValidated to true whether or not isValid holds. The build path only calls ValidatePreferences when preferencesValidated is false. So after one failed call, the build never checks again and carries on with preferences that were already found invalid. The comment even says this is deliberate, but it defeats the check. The fix is to set preferencesValidated to isValid. A passing result still sticks, and the build still ignores pdfPreferences after a successful call. A failing result now lets the build run validation again on the preferences it is handed.

The sibling implementation in another class has the same flaw. There, preferencesValidated is set to true after computing ret, so it changes the same way, to ret. I also update the comments in both places to say "already passed". A test should call ValidatePreferences with invalid preferences and then build. It should check that validation runs again and that the save is cancelled, with saveCancellationReason probably worth checking too. It should also confirm that valid preferences are still not revalidated.